The Trichter optimization page breaks when its BindingContext changes. A null or non-TrichterPageViewModel context throws, and replacing the view model leaves the old one still subscribed, so stale handlers keep firing. The page should tolerate any context and only listen to the current view model.

Right now, when BindingContext changes, OnPropertyChanged hard-casts it to TrichterPageViewModel, stores it in vm, and attaches VmOnPropertyChanged. A null context makes the subscription throw a NullReferenceException, and a context of another type makes the cast throw. Also, the previous vm is never detached. Each reassignment therefore leaves the old view model holding a reference to the page, and its property changes still reach VmOnPropertyChanged. That probably keeps the page alive and reacts to a model that is no longer displayed.

I'll detach from the old vm first. Then I'll take the new one with an as-cast, which yields null when the context is missing or of another type, and attach only when it isn't null. I prefer this over a try/catch around the hard cast because it handles null and wrong type the same way. VmOnPropertyChanged itself probably needs a check in case it assumes vm is always set. A test should swap contexts, including null, and confirm that only the current view model triggers the handler and that nothing throws.